Creating an IP receiver from the Events Manager while no node is selected in its tree, or when that tree is missing, currently crashes in SolutionExplorerView.AddIPReceiver with a null dereference. The receiver has already been registered with the panel's IP communicator at that point. The method should return no node without failing, and the receiver should stay in the panel's receiver list.

Today AddIPReceiver sets ipcomNode to m_LPRTreeView.SelectedNode only when the tree exists and has a selection. If the selected node's tag is an IPReceiver, it moves up to the parent. After that block it always casts ipcomNode.Tag to a List of IPReceiver, adds the receiver and calls ExpandAll. With no selection, ipcomNode is still null at those last steps, and that is the crash. The existing comment even records the problem. I'll move the list add and ExpandAll inside the guarded branch, so they run only when there is a node to attach to. In the no-selection case node stays null and is returned. A fallback of picking some default IP communicator node is tempting, but the method has no clear rule for which node that would be. Returning null keeps the panel's model as the source of truth. Callers should probably be checked for how they handle a null return.

The test builds an Igor panel, adds the receiver through IPCommunicator.AddIPReceiver, and loads the panel into a SolutionExplorerView without selecting anything in the tree. The view needs an ImageList with a few placeholder images and a ResourceManager. The test asserts that AddIPReceiver returns null and that IPReceiverListPP still contains the receiver.